Several local variables and parameters in the card-battle feature have names that contradict what they hold, which makes the round and end-of-game logic hard to follow and easy to break. A flag for "this player is blinded" is named as if it tracked whether the player is local, the Block check is named "attacking", and the end-game values are called "victoriousPlayer" and "player" when they mean "is there a winner" and "did A win". Please give these honest names and remove redundant locals and placeholder initialisers. Gameplay must not change.

Right now several names in this class say one thing while the code does another. In the card-texture refresh, `blindedAisLocal` and `blindedBisLocal` are set to `blindedA > 0` and `blindedB > 0`. They only record whether each side is blinded. Being local is tracked separately by `AisLocal` and `BisLocal`, and both kinds of flag appear in the same branches, for example `if (blindedAisLocal)` followed by `if (!BisLocal)`. Anyone reading that can easily mix them up. I'll rename them to `AisBlinded` and `BisBlinded` so each flag says what it tests.

The round resolution has the same kind of problem. The comment says Move 1 is Block, and the counters these flags feed are `blockedBlastA` and `blockedBlastB`. Yet the flags `ChosenMoveA == 1` and `ChosenMoveB == 1` are called `attackingA` and `attackingB`. That reads as the opposite of what happens. Naming them `blockingA` and `blockingB` matches both the comment and the counters. The comparison and the increments stay exactly as they are.

The end-of-game path is the one most likely to trip someone up. In `EndGameServerRpc`, `victoriousPlayer` is true when at least one figure is still alive, and `player` becomes true when `FigureB.Dead`. That leads `EndGameClientRpc` to trigger "BattleWin" on figure A. So the first value really means "there is a winner" and the second means "the winner is A". I'll call them `hasWinner` and `winnerIsA` in the server method, in the client RPC's parameter list, and in its body. I'll also reword the comment so it refers to `winnerIsA`. The override handling keeps its current meaning: override 1 passes false, so B wins, and override 2 passes true, so A wins. That now reads directly off the new name.

I'm only renaming the RPC's parameters, not the method, and the argument order and types stay the same. The networking layer should be unaffected, but I'll rebuild and confirm the generated RPC code is still happy. `EndGameClientRpc` is private, so any other caller would have to be in this class. I'll search the file anyway to be sure.

Two smaller cleanups come with this. In `HealPlayer`, `newHealth` is just a copy of `healAmount`, so I'll use the parameter directly. The clamp to 16 is untouched. In the placement method, `PlacePosition` starts as `Vector3.zero`, probably only to satisfy the compiler. If every branch of the `figureId` condition assigns it before use, the placeholder only hides the case where a branch forgets to. Leaving it unassigned lets C#'s definite-assignment check catch that. If the build complains, a real branch has a gap, and I'll fix that branch rather than bring back the zero.

None of this should change behaviour, so checks should confirm everything is identical. Blocking with move 1 should still reduce incoming hits by one for that player. When B dies, the win animation should play on A, and when A dies, on B. Override 1 should make B the winner and override 2 should make A the winner. When both figures are dead, there should be no winner. A blinded player should still see the blinded texture on their own cards, with the "Play ???" hover text shown when the other side isn't local. Healing should still stop at 16.